The TypeConverter subclasses used for enum and menu property dropdowns put an interop marshalling attribute on the bool return values of their overrides. These are purely managed overrides that are never called across a native boundary. The attribute is noise, and it pulls in an interop namespace for no reason. The converters should read as plain managed code and behave exactly as they do now.

EnumHashLibTypeConventer overrides GetStandardValuesSupported, GetStandardValuesExclusive, CanConvertFrom and CanConvertTo from TypeConverter. Each override returns bool and carries a return-value MarshalAs(UnmanagedType.U1) attribute, which is why System.Runtime.InteropServices is imported. That attribute only matters when a method is marshalled to or from native code. These overrides are called by the managed component model, probably from a property grid, so the runtime ignores it. The method bodies stay as they are. Dropping the attribute and the unused using changes nothing at runtime, and the code becomes idiomatic C#.

I would rather remove the attribute outright than leave it with a comment. Nothing in these classes uses interop, and the import exists only for it. MenuReduceLengthConventer and EnumMenuShowTextTypeConventer use the same pattern on the same four overrides, so I clean them up together to keep the converters consistent. Before removing the import in each file, I still need to check that no other InteropServices type is referenced there. A test only needs to confirm that each converter still reports the same standard-values support, exclusivity and conversion capabilities as before.